The PMUI main form depends on too many overlapping definitions. Its views are indexed through a separate view-ID enumeration that has to be kept in step with the view-type enumeration the form already uses for its current mode. Its log lines are spread across several package IDs meant for other components. It also pulls in shared helper classes just for two Win32 message constants and a registry-path helper. The form should use one view-type enumeration for indexing, log under the PMUI package, and no longer need those helpers, while behaving exactly as before.

Right now the form keeps two parallel ideas of "which view". m_eCurrentViewType is a VIEW_TYPE (Report, Thumbnails, Text), but every lookup into m_pViews other than the hard-coded m_pViews[1] in ChangeView goes through VIEW_ID.VIEW_ID_SERIES or VIEW_ID.VIEW_ID_REPORT. The resize handler, UpdateCurrentViewType, Init, UpdateView, the splitter handler, ChangeView and ToggleLayout all fetch the series view through the VIEW_ID index. So does the code that pulls the report view's parent panel. The common manager loops up to TAB_TYPE.TAB_NUM, and the series view sets m_eViewID from yet another member, VIEW_ID.SERIES_GRP_VIEW. That makes three enumerations describing one array, and they can drift apart. I want to index m_pViews by (int)VIEW_TYPE. The series view lives at Thumbnails and the report view at Report. The common manager would bound its loops and size m_pNodeHelper by VIEW_TYPE.Num_Views_Types.

This only holds if the integer values of VIEW_TYPE.Thumbnails and VIEW_TYPE.Report match the slots where create_views stores the series and report views. That needs a look. Text mode has no view of its own: UpdateView hands the series view to ChangeView for both Thumbnails and Text. If Text has its own ordinal below Num_Views_Types, the common manager's loops will call AddListener, InitUI and Init on that slot. They do this without null checks, so every index up to the count must hold a view. The view count and the node-helper array size must come out the same as under TAB_NUM. ChangeView also still reads m_pViews[1].Parent as a hard-coded index before falling back to the report slot, so I should confirm which view slot 1 is once the indexing changes. The series view's m_eViewID becomes (int)VIEW_TYPE.Thumbnails, so anything that compares view IDs must agree with that value.

For logging, the form currently logs under PackageID.PACKAGE_ID_REPORT, and other PMUI files use PMUI_PKG or UI_STUDY_VIEW. The common manager logs under PACKAGE_ID_CLIENT_COMMON. I'll send all of these to PackageID.PMUI. The messages themselves stay the same, including the elapsed-time lines that log only the Milliseconds component. That wrapping behaviour is documented in the comments and is out of scope here.

In WndProc, the only things taken from Globals and WinDef are WM_SYSCOMMAND and SC_MAXIMIZE. Writing them as 0x0112 and 0xF030, each with a comment naming the constant, removes the dependency and keeps the meaning readable. The low-four-bit mask on WParam and the interception stay as they are: maximize still raises "pmui.strip" and returns without calling the base procedure.

The organizer tree is loaded with Utils.GetRegSubTree("organizer"). The later refresh lookup already passes a plain path, "study_replacement\\pipes\\default\\refresh_study_replacement", to get_SubTreeOnlyWithValues. So I'll pass "organizer" directly as well. I still need to check that GetRegSubTree only returned its argument and did not add a prefix. If it did, the organizer tree comes back empty and SetBarModel loses its filter settings. The ordering matters too: the tree must still load before base.Init, which stays unchanged.

To test this, I'd check that after Init, m_pViews[(int)VIEW_TYPE.Thumbnails] casts to PMUI_SeriesGroupMainView and m_pViews[(int)VIEW_TYPE.Report] is the report view. Switching between report, thumbnails and text through UpdateView should update m_eCurrentViewType correctly. Several checks should confirm behaviour is unchanged. A maximize system command should still trigger the strip button without maximizing. The organizer subtree should load with values. The common manager should initialize and uninitialize every view without hitting a null slot.